A stop-and-talk trigger can't show a fourth subtitle line. After the third line it always clears the text and sends the player away, so a fourth line set on the trigger is never shown. Triggers should play a configured fourth line before releasing the player, and a level test should confirm it appears.

In StopAndTalkTrigger's dialogue coroutine, the third-line branch shows Line3, waits Line3Timer, then starts EmptyTextAndSendPlayerAway(Line3Timer). No branch exists for a fourth line, so the chain stops at three. The branches for earlier lines appear to test whether the next line is empty, so I'll follow that form. If Line4 is not string.Empty, I show it, wait Line4Timer, and hand Line4Timer to the send-away coroutine. Otherwise the old Line3 path stays as it is, which keeps three-line triggers working. One thing still needs a look: how Line4 is filled from englishLine4, probably in the same way as the other lines. If that conversion can produce null and not an empty string, the comparison would wrongly treat it as a line.

The level test already sets two lines and lineNumber = 3. I'll add englishLine3, englishLine4 and their timers. The test should confirm the subtitle reaches "Home, then." after "I'd better go back." Then, once Clicks is enabled, it should check that the subtitle is empty and the player ended between 40 and 45 on x.